When the bars are built, the bar at index max - 1 does not get the same treatment as the bars after it. It is left out of the group that the flag passed to _setBar is meant to cover. The flag should also apply to that bar, so that the group starts one position earlier and the output is consistent.

For each index j, the loop builds a C04 element. It reads two bits, k and l, from b using the LBL table, and combines them as k + (l << 1) to choose BAR_SPACE, BAR_BLACK, BAR_ASCENDER or BAR_DESCENDER. It then calls _setBar with a final flag of j >= max. That comparison leaves out index max - 1, so the flagged range begins one bar too late. This is an off-by-one in the bound. The bar-type choice itself is fine.

I am changing the comparison to j >= max - 1. It appears in all four branches, and all four must use the same bound, or one bar type would behave differently from the others. I am not moving max itself, because other code probably relies on its value, and I have not checked that. A test should check that the bar at index max - 1 is flagged, and that the one at max - 2 is not, for each of the four bar types.